The craft button has two problems. When it is narrowed to make room, its left edge stays in place only if the button's pivot is centred; with any other pivot the button slides to the wrong spot. Also, when the amount control is hidden, the multi-craft state is not updated and can disagree with whether a count above 1 is actually kept. Both should stay consistent.

When the width changes, the code shrinks craftRt with SetSizeWithCurrentAnchors and then shifts anchoredPosition by addW * (1 - pivot.x). Shrinking about the pivot pulls the left edge right by addW * pivot.x, so that is the amount the position has to move back. The current factor only gives the right answer when pivot.x is 0.5, which is why the worked example in the comment (30.4 narrower, 15.2 shift) looks fine. With pivot 0 or 1 the factor is wrong in both directions. I switch to pivot.x and fix the comment so it gives the right formula. A test should narrow the button with pivot.x at 0, 0.5 and 1 and check that the left edge is unchanged while the right edge moves in by addW.

In the !show branch, the kept-count condition is currently written inline in the SetAmount call, so nothing else can use it. I pull it out into a local `keep` and also pass it to SetTouch, so the multi-craft flag follows the kept amount. Otherwise the flag probably stays stale after the control is hidden. SetTouch's behaviour with false still needs a look. A test should hide the control with the toggle on and the timer at 0 or above, and with the timer negative, and check that the amount and the flag agree in both cases.